The circular list cache keeps two names for one lock. The base class declares a `syncRoot` field, and the sealed `CircleList<T>` adds its own `lockObj` field that its constructor sets to that same object. Readers cannot tell at a glance whether the two names refer to a single lock. I want one lock object with one name, used throughout both classes, so the locking is clear and cannot drift.

Right now `AbstractCircleList<T>` creates a protected `syncRoot` object and takes it in the indexer getter and the `Count` getter. `CircleList<T>` adds a private readonly `lockObj` field and assigns `lockObj = syncRoot` in its constructor. The lock is the same object at runtime, but the code reads as if there are two. A future edit could also assign `lockObj` something else and quietly split the locking. I'll rename the base field to `lockObj`, change the `lock` statements in the base to use it, and remove the subclass's duplicate field and its constructor assignment. The subclass's existing `lock (lockObj)` uses then bind to the inherited protected field. I could instead keep `syncRoot` and rename the subclass's uses. But `CircleList<T>` probably has more `lockObj` references than the base has `syncRoot` ones, so renaming the base touches less code.

Other places need checking. Any other subclass or file that refers to `syncRoot` would fail to compile after the rename, so I'll search the project for it. Behaviour doesn't change, because every reader and writer already locked the same object. A basic concurrency test would pin that down: writers and indexer reads run in parallel, and `Count` stays consistent.